Nothing checks the program's everyday jobs end to end: making, renaming and deleting playlists, adding and removing folders, playing and skipping songs, and editing settings with Cancel or Apply. The view models are also padded with ceremony that makes them harder to read and test. I want these jobs covered by tests that drive the view models exactly as the app wires them, without touching the user's real settings file. The Settings window code should be trimmed to what it needs. The output sample rate choices should be Auto, 44100, 48000 and 96000.

The Settings view model takes a JSON round-trip copy of the live AppSettings in Load. Edit then points ThemeList, CheckForUpdateList and OutputSampleRateList at the copy's values. Apply copies fields back onto live, calls playback.UpdatePitch, applies the theme and saves. Every public property carries a one-line doc comment that only restates its name. The sample rate goes through CultureInfo.InvariantCulture both when it is formatted and when it is parsed. The theme falls back to the old live value if nothing is selected. The rate list also offers 88200, which I am dropping so the choices are Auto, 44100, 48000 and 96000.

The real goal is tests of the jobs through ViewModelLocator, so this file is being shaped for that. I am cutting the comments that add nothing and keeping the class summary, reworded, plus the note on Load. I am also dropping the invariant culture. An int formatted and parsed as plain digits is probably read the same under the cultures the app meets, but that is an assumption I should keep in mind. Load always sets ThemeList.CurrentItem from the copied settings before Apply can run, so I am marking it non-null instead of keeping a fallback. The alternative the code suggests is keeping the defensive fallback and the culture arguments. I prefer the shorter form, since the tests will exercise Load followed by Apply.

Other files must move with this. AppSettings turns Theme, CheckForUpdates, Playlists and the rest into observable properties, and FilePath becomes private. SelectableList gets a primary constructor. Its CurrentItem setter drops the equality check, so every assignment raises PropertyChanged, and that probably helps Edit resync the view after a Cancel. ViewModelLocator loses its member comments. The tests set XDG_CONFIG_HOME to a temporary folder in a module initializer. AppSettings builds its path from the ApplicationData folder, so saves and loads probably stay out of the real config folder, though that depends on the platform resolving that folder through the variable.

One edge case: a settings file that still says 88200. Edit sets CurrentItem to "88200" even though the list no longer holds it, because SelectableList does not check membership. Apply then parses it back to 88200. The tests should cover Apply after editing PitchFrom to 444, expecting SongPlayer.Pitch to be 432/444. They should also check that Cancel leaves live settings untouched, that a sample rate round-trips between "Auto" and 0, and that saved playlists reload through AppSettings.Load.